Several transformers and replacers carry explicit casts that the compiler does not need. Examples are ctx cast to IEwiProcessorContext, nodes cast to ICompound or IAst, and null cast to a concrete type. These casts clutter the code and hide intent. Drop them everywhere without changing the generated output.

In the TdsTimemsg transformer, the call to EwiProcessor.ProcessEWI passes ctx as (IEwiProcessorContext)ctx. ctx is already a T12ScriptsToSnowTransformerContext, and the other call site in this cleanup passes it to ProcessEWI uncast. That makes it likely that the context type implements the interface, so the cast is noise. I remove the cast and leave the argument order, the IssueName.ApiNotSupported issue and NorvevexArgument as they are. The PrettyPrintBlockCommentAware call stays as it is, so the emitted text is unchanged.

The main risk is overload resolution. If ProcessEWI has another overload, an upcast could be what picks the right one. The same applies to casts on null literals, such as ApplyBlockCommentToSqlNodeRight and the orderByClause.Copy call, where dropping the cast could make the call ambiguous. I still need to check that the sibling files compile cleanly. One place needs care: the reference comparison between parent.Left and node. It goes from object casts to plain ==, and that is only equal in behaviour if == is not overloaded for those node types; I need to confirm that. Existing transformation snapshot tests should pin this down: the output and EWI comments must be byte-for-byte the same.